Shelf-space handling in FittingChangeReMerch and the point-of-sale obstruction path pairs each shelf fitting with its merchandisable space using an opaque generic pair type, gf. That type has an unclear name and hides what its members mean. This code should read plainly, with self-describing element names, and match how the rest of the codebase is moving away from these helper pair types.

Both FittingChangeReMerch and the pointOfSale.Obstructs branch build a list of gf<FittingObj, PhysicalObj>. Each entry pairs a shelf fitting with ft.MerchandisableShelfSpaceObject(). Callers already read fn.obj, so the pair type presumably exposes members named shelf and obj. I am replacing it with a named value tuple, (FittingObj shelf, PhysicalObj obj). Existing reads such as fn.obj.encapsulate = new EncapsulateObj(fn.obj) should then compile unchanged, and no separate class is needed just to carry two references.

Other files are getting the same treatment for gl, gd, gt, go and gq. So I am not bringing in a differently named type here. I keep the element names identical so every downstream member access stays valid. The ForEach that assigns encapsulate mutates the PhysicalObj through a reference held in the tuple, so copying the tuple does not lose that assignment. Still, I should check whether any code writes to a tuple field itself, because a struct copy would not carry that write through. The expected outcome is unchanged re-merchandising: a test that moves a shelf or adds an obstructing point-of-sale should produce the same positions as before.